String-formula transfer functions give wrong readings in two cases. A negative raw value substituted into a formula such as "raw^2" is not treated as one operand, so -3 does not yield 9. When the thread culture uses a comma as the decimal separator, such as de-DE, double inputs are written with commas that the expression parser misreads. Readings should be correct whatever the input's sign or the machine's locale.

Both xfer overloads build the expression by plain text substitution. Every "raw" and then every "var1" in the script is replaced with the first element's ToString(). That produces "-3^2" for a negative input, which the parser probably reads as -(3^2), not (-3)^2. For the double overload, ToString() follows the current culture, so 1.5 becomes "1,5" under de-DE. mXparser does not read that as a decimal number. I prefer fixing the substituted text over rewriting each formula to use parser arguments. It keeps the existing "raw" and "var1" convention and changes the least.

So I wrap each substituted value in parentheses. For the double overload I also format with CultureInfo.InvariantCulture. The int overload only needs the parentheses, because integers have no decimal separator. The existing comment example should read "(5)*2+1" and still evaluate to 11. An empty array still throws IndexOutOfRangeException. Tests should check that "raw^2" with -3 gives 9, and that a double input under de-DE evaluates as it would under the invariant culture. Other helpers that format doubles with the default ToString() probably need the same invariant fix.